The dealer button never appears on a table opened from the lobby. The dealerChip object under playerView gets no component to drive it, so it stays hidden when a hand starts. The chip should show at the dealer's seat. To wire it up, the scene description needs a way for a component field to point at another object in the scene.

The scene builder reads each entry as a path plus component specs, and each spec is a type name followed by field=value words. Today every value goes through Convert.ChangeType into the field's type. That only covers primitives and strings. A DealerChip has to know the PlayView it sits under, and a scene object can't be produced from a string that way. So I'll treat any field whose type is assignable to UnityEngine.Object as a reference. Its value is a path relative to the current object: ".." steps to the parent and other segments go through Transform.Find. What gets returned depends on the field type: the GameObject itself, the Transform, or GetComponent of that type. Other fields keep using ChangeType. This is more general than special-casing the parent in DealerChip.

For edge cases: a wrong segment leaves `from` null, so a bad path fails loudly and early, except when only the last segment is wrong and the field is a Transform, which just gets null. Order also matters. The PlayView on playerView is added in the entry before dealerChip, so GetComponent should find it, assuming entries are processed in list order; I'll confirm that. A test opens table 1001/1 and waits for dealerSeat >= 0 with the chip's SpriteRenderer enabled, then checks that the server has a player in that seat.